Several CANMM tests load the type plug-in the way the host does, and each one repeats the setup by hand: set the piggyback-folder environment variable, then load the plug-in type. This is inconsistent and easy to get wrong. Tests should load the plug-in through one shared test-host path, so they match how the host actually does it.

Right now this test sets dSPACE_PiggybackConfigurations to the piggyback folder. It then calls FunctionBlockType.Load with the fully qualified CANMMTypePlugin type and host.Root, and assigns the result to host.Type. It never checks the out error. The test host's constructor does the same sequence, and another test sets the variable and then news up CANMMTypePlugin directly. That means three copies of one setup, each a little different. I'll pull the environment-variable step and the load into a single Load(piggybackFolder) method on the test host. The constructor already asserts that the load error is null, and the method will carry that over.

This test then only builds its folder and calls host.Load(folder). The rest stays as it is: NewBlock and the Edit calls on host.Type. A second load replaces the Type the constructor created, and the blocks are created after it. The other test should switch to host.Load plus host.Plugin; I still need to check where the test host sets that property. The test should confirm that both the PiggyA and PiggyB descriptions are picked up when loading through the shared path.